The login page for the onsite server still depends on the old shared library and the old shared database. It uses the old privilege enum for warning reasons, the old event-lock flag, and the old master-login and password-decrypt helpers. That library is being retired, and the shared tables now live in a renamed database, so the page has to move to the replacement library and database. Every warning code should still map to the same label, and login should behave as it does now. Cookies that the page sets should stay readable for the rest of the same request.

Today the page imports the old `wsdc` and `O2CMLib` namespaces. When a `Warn` query value arrives, it compares the parsed integer against `(int)UIPriv.Priv*` members and picks a human-readable reason. During login it opens a base connection, switches to the `_o2cm` database and reads `szid`, `fflags` and `szTitle` from `gdbevent`. It sets `szLock` from `O2CMGDBFlags.flgGDBLocked`. It then checks `O2CMLogin.fMasterLogin`, and for email-style user IDs it decrypts the stored password with `O2CMEncrypt.Decrypt(..., 5)`. Several cookies are written by assigning both `Response.Cookies[x].Value` and `Request.Cookies[x].Value` in one chained statement, so that code later in the same request sees the new value.

The replacement library exposes the same concepts under different names. Privileges are fields on `loginPriv`, event state bits are on `fWebState`, and the login and encryption helpers are `PELVITOLogin` and `PELVITOEncrypt`. The shared tables sit in `_pelvito`. Since the old library is going away, I switch the `using` to `PELVITOLib`, point `ChangeDatabase` at `_pelvito`, and map each privilege in turn. Most of the mapping is direct. Three labels need care because their old enum names did not match the text. `PrivCheckIn` showed "Check Writing", so it becomes `fChecks`. `PrivRegister` showed "Officials", so it becomes `fOfficials`. I keep every label string exactly as it is, so users see the same warning text. `lidreason` is compared to the `loginPriv` members without a cast, so those members probably have to be int-comparable. I need to check that against the library before building.

For the lock bit I use `(long)fWebState.fLock` in place of `flgGDBLocked`. I must confirm that it is the same bit value stored in `gdbevent.fflags`. If it is not, every event would read as locked or unlocked incorrectly. Other pages moving off the old `Global.flag` values also use `fWebState.fLock`, which is reassuring, but the numeric value still needs a look.

For the cookies, I could keep the chained Response/Request assignment. But the same awkward pattern appears on many pages, and it throws if the request cookie is absent. `this.Request.Cookies["SuperUser"].Value` on a first visit is an example. A single `Global.SetCookie(name, value)` helper used across pages fits better. It has to set the response cookie and also update the request collection, creating the entry when it is missing, or later reads in the same request will break. The `SuperUser`, `TixOnly`, `ChairID` and `ScrutID` writes move to the helper. The response-only writes for `Manage` and `ShowPrice` stay as they are.

The rest of the project has to move in step. The registration pages need the same `_o2cm` to `_pelvito` rename, including inline `_o2cm.gdbacct` references and connection strings. They also need the `Global.flag` to `fWebState` switch and the same cookie helper. The helper itself needs adding to `Global`, and any remaining `O2CMLib`/`wsdc` references have to be cleared before those references can be dropped.

Tests should cover several things. Each privilege value passed as `Warn` must produce its existing label, including "Check Writing" and "Officials", and an unknown value must give "Other". An event whose `fflags` has the lock bit yields `szLock` "1", and one without it yields "0". A master login sets `SuperUser` to "1" and redirects, even when no `SuperUser` cookie came in. An email user whose stored password is encrypted logs in with the plain password. After `ProcessMgrLogin`, the request-side values of `TixOnly`, `ChairID` and `ScrutID` are already updated.